Aim times recorded in the stats come from the system wall clock. When the OS clock jumps, for example through an NTP sync or a manual change, aim durations and intervals come out wrong or negative. Aim timestamps should follow the game's own real-time clock while still reading back as ordinary date/times.

Today `aimTime()` is static and returns `DateTime.UtcNow.ToString("o")`. Every aim timestamp is therefore a fresh read of the system clock. The stats later parse these strings back with `DateTime.Parse` and compare them, so any wall-clock adjustment mid-session distorts the differences. The game already has a steady clock in `Time.realtimeSinceStartup`. I want the strings to keep the same round-trip "o" format so the readers don't change.

My approach is to capture a base once per system, as `DateTime.UtcNow` minus the current `Time.realtimeSinceStartup`, and store it in a readonly field. `aimTime()` then adds the current `realtimeSinceStartup` to that base. It stops being static because it reads the field, and its callers probably still need a look. Each timestamp is anchored near the wall clock but only advances with the game's real-time clock. It still resolves to the millisecond and, unlike `UtcNow`, doesn't step when the OS clock changes. A test should pin down that consecutive `aimTime()` values never go backwards and that the text still parses with `DateTime.Parse`.